Two problems in the data-access layer. Saving a framework config entry that has no module name stores an empty or null module value instead of the wildcard "*". Deleting an application along one path also leaves its unit's operation-log records behind. Both should be fixed so stored configs match and app deletion removes everything.

The config update builds four parameter values and passes beConfig.ModuleName straight through as the third one. When that name is null or empty, the row is written with a blank module. Elsewhere the "applies to all modules" case is probably written as "*", so a blank value likely fails to match on the next lookup or update. I'll map a null or empty ModuleName to "*" at this point. That is narrower than changing what callers send in. It's worth checking that the insert path uses the same convention.

In the app deletion routine, the branch that deletes unit tables (the exclusive records, the Common_Unit_SyncLockGateway lock, and Common_Unit_MaxId) has no else. In the other case the unit's op-log records are never cleaned up. The only op-log delete that follows, on Common_Unit_OpLogGateway, runs with a null unit. So in an else I'll call DeleteOpLogRecords with the unit id from SelectUnitIdByAppId, falling back to an empty string when no unit is found. I still need to confirm that DeleteOpLogRecords treats an empty id as harmless. Tests should check two things: a blank module name ends up stored as "*", and deleting an app through the else branch leaves no op-log rows for it.